The level-select button handler is hard to read and maintain. Every level branch hides all description text objects with the same loop, but each copy uses a different counter name (j, k, l, m, n, num, num2, num3), which makes the branches look different when they are not. The Level1 branch also probably assigns the description texture twice. I want the handler tidied so every branch reads the same way and no work is repeated. Selecting any level must behave exactly as it does now: the same description image, the same single visible text, and the same play-button state.

The handler compares ButtonName against "Level1" through "Level9". Each branch sets Description.texture to the matching entry of DescriptionTextArray and deactivates every object in TextArray with a for loop before activating the one at that level's index. It then decides the play-button state from PlayerPrefs, for example by checking "Level2Unlocked" in the Level3 branch. The loops are identical in shape, but their counters have a different name in every branch. A reader has to check each one to be sure it is the same loop, and that is where a copy-paste mistake would hide.

The first branch, which sets PlayerDamage to 10 and resets PlayButton to ButtonNormal, assigns DescriptionTextArray[0] to Description.texture just before the hide-all loop. I believe this branch already sets the same texture earlier, so this assignment is a repeat. Before I drop it, I still need to read the top of that branch and confirm that Description.texture really gets DescriptionTextArray[0] on every path into it. If that earlier assignment is conditional or missing, removing this line would leave the previous level's description on screen, which is a visible regression.

For the loops I am only renaming: every counter becomes i, and the index inside each body changes to match. In C# each for statement scopes its own loop variable. Sibling else-if branches can all declare i without a conflict, and nothing after the loops reads the counters. So the rename cannot change which objects are toggled. The comment in the first branch about hiding all texts so only the selected one remains applies to every branch, and the uniform loops now show that.

The repetition points toward a bigger refactor, such as a single helper that takes a level index, or collapsing the nine branches into one indexed path. I am leaving that for now. The branches differ in their unlock checks, and the first one also resets PlayerDamage and the play button. Folding them together means restating that logic carefully, and that is better as a separate change. A rename plus one removed duplicate is easy to review and is clearly behaviour-neutral.

The main edge case is the array size. The comment says TextArray needs at least nine entries for Level9. Nothing here changes that, and the loops still run to TextArray.Length, so a short array still fails at the fixed SetActive(true) index, just as it does today. DescriptionTextArray has the same indexing, 0 through 8. No other code should need to change, since the button names, PlayerPrefs keys and serialized fields stay the same. I should still quickly search the project for anything that relies on the order in which Description.texture is set within the first branch.

A test, or a play-mode check, should press each of the nine level buttons in turn. After each press, exactly one TextArray element should be active, at the level's index, and Description.texture should equal the matching DescriptionTextArray entry. It should repeat this with the unlock keys present and absent, so the play-button texture matches today's behaviour in both cases. The first-level case matters most, because it is the only branch where a statement is removed. It should also check that going from another level back to the first level still shows the first description image.